SelectCommandReader for HG_dms_storageArea ignores its where argument and always fills the entity from the first row of the table. Callers expect it to return the row matching their condition, leaving the entity unchanged when nothing matches. The doc comment should describe the corrected behavior.

Today SelectCommandReader calls dal.SelectCommandReader with only the table name "HG_dms_storageArea". The where string never reaches the data layer, so dr.Read() returns whatever row comes first. The doc comment even admits that the argument is not used. The entity is only populated when a row is read, and it is passed back untouched otherwise. I want to keep that pattern.

I'll build a "select * from HG_dms_storageArea" statement myself and append " where " plus the condition only when where is not null or empty. Then I'll call the overload that takes a SQL string and a parameter argument, passing null for the parameters. I should confirm that this overload exists and treats null as "no parameters". A null or empty where then still reads the first row, which keeps callers that pass nothing working. I'll rewrite the summary to match. A test should check three things: a where that matches a later row fills the entity from that row, not the first; a where matching nothing leaves the entity as passed in; and an empty where still reads the first row.